When a metadata event matches a search rule, the match handed to listeners carries only the event's data items. The event's source items, such as which video source or rule produced it, are lost. Consumers need those source items to attribute or filter matches. Events that have no data or no source section should also not break matching.

Right now MatchEventArgs takes the id, timestamp, metadata item, topic, the data SimpleItems, the matched rule and a cookie. The searcher's SendMatch fills it from simpleEvent.Data.Items. That means it dereferences Data without a null check, and the event's Source section never reaches OnMatch subscribers. I'll add a SourceItems list to MatchEventArgs. It goes in as an optional trailing constructor parameter defaulting to null, so every existing caller still compiles. I'll normalise null to an empty list so consumers can iterate without guarding.

In SendMatch I'll pass simpleEvent.Source?.Items and fall back to an empty list for Data as well. While there, a rule's DevicesToSearch should restrict matches to listed sources, with null meaning any device. Tests should pin down a few things: an event carrying source items surfaces them in SourceItems, and an event without Source or Data yields empty lists rather than throwing. The other constructor callers probably still need a look to see whether they should pass source items too.